In the field mapper helpers, the local variables that hold database lookup results have short names that say nothing, such as `ios` and `pp`. One holds whether the article sold recently. The other holds the production unit conversion factor. A similar `ipl` sits in the contractor VAT-payer lookup. Anyone reading these methods has to work out from the SQL what each value means. The locals should carry descriptive Polish names that match their meaning, with behaviour left exactly as it is, so the code is easier to maintain.

The first helper parses `idArtykulu` and returns 0 if parsing fails. It then runs a `select top 1 1` query for document lines of that article on handlowy documents issued within the last 180 days. It parses the scalar into an int named `ios`, falls back to 0 on any exception, and returns it. `PrzelicznikProd` starts `pp` at 1 and returns it early if the id fails to parse. Otherwise it reads PRZELICZNIK from JEDNOSTKA for the configured `JM_PROD_NAME` and falls back to 1 on exception. Neither name tells the reader that the first value is a "sold recently" flag and the second a conversion factor.

I rename `ios` to `ostatniaSprzedaz` and `pp` to `przelicznik`. I keep Polish so the names stay consistent with the method names and the schema. I could also restructure these helpers, for example by merging the repeated try/parse/fallback shape. But that changes more than needed and risks altering behaviour, so this stays a pure rename. The queries, the 180-day window, the defaults of 0 and 1, the early returns and the catch-all handling all stay the same. Every use of each local has to change together, including the assignment inside the catch blocks.

The same pattern appears in another mapper's VAT-payer lookup. There `ipl` becomes `platnikVat`, so the naming is consistent across mappers. Because nothing observable changes, existing tests should pass unchanged. A useful check is that an unparsable id still yields 0 or 1 respectively. A null or failing scalar should also still fall back to those defaults.